Tests that need the shared UI thread hang for ever when that thread cannot start, for example on a machine or build agent with no display. The exception raised while creating the dashboard window, the student list or the message-loop form is lost on that thread. Instead, the test that is waiting should fail promptly with the original error attached, so the cause is visible.

The setup code starts a background STA thread that builds a DashboardWindow, the StudentListView ListView and a Form, then calls Application.Run. The waiting test thread blocks on ready.Wait(), and only the form's Load handler sets ready. If any constructor or Application.Run throws before Load fires, nothing sets the event. The test host swallows the exception on that thread, so the wait never ends. A missing display is the likely cause.

I will wrap the thread body in try/catch with a `when (!ready.IsSet)` filter. That way only startup failures are caught, and exceptions after the loop is running behave as before. In the handler I store the exception, reset loop to null so later code does not treat a half-built form as live, and set ready. After Wait returns, the caller throws an InvalidOperationException with the stored exception as the inner exception. Throwing on the calling thread is what makes the failure reach the test. I would keep the plain ManualResetEventSlim rather than switching to something like a TaskCompletionSource, to keep the change small. One case still needs a look: loop is reset but window and studentList are not, so a later call may only rely on loop being null to retry. A test should force a constructor to throw and check that the wait returns and the inner exception is kept.